The handlers that rebuild the destiny award state list name their loop variable `tda`. The name is unclear and says nothing about what each item is. The same cryptic short names turn up in other model and UI code too. We want these loops to read plainly, with a descriptive variable name, and with no change at all in behaviour. Anyone reading the code should understand it at a glance.

Two places clear `DestinyStateList` on `MyActivityManage` and rebuild it from `message.award_state_list` ordered by `award_id`. One is the state handler. The other is the reply path that carries the full list on success. Both iterate with a variable called `tda` and add each entry under its `award_id`. The logic is correct. The name just doesn't tell a reader that each item is a `t_destiny_award_state`, and the two loops are copies of each other. I'll rename the variable to `state` in both so they keep reading identically.

I'm not pulling the shared loop into a helper. This pass is about names only, like the matching renames elsewhere (`mail` to `mailbox`, `list` to `nodes`, `key` to `contentIndex`). Changing structure would widen the review for no gain. The ordering, the clear-then-add behaviour, and the `Add` call all stay as they are. So a duplicate `award_id` would still throw exactly as it does today. Nothing else refers to the loop-local name. A test only needs to confirm that the rebuilt dictionary matches before and after, and that the project compiles.